On devices set to a comma-decimal language such as French, the fractional values in the data tables (map camera offsets, actor movement and bomb values, sound volumes) come out wrong. They should read the same on every device language, because the tables are written with dot decimals.

The table loaders read fractional columns with the plain float.TryParse overload, which uses the current culture. MapTemplate's own comment already admits this. Under fr-FR the decimal separator is a comma, so a cell like "0.5" probably fails to parse or is misread. TryParse then silently leaves zero or a wrong number, so camera offsets, MoveSpeed, BombDistance, Mass and similar fields break without any error. Setting the thread culture globally would also work, but it would change how everything else is formatted and displayed. The data format is fixed, so I'd rather pass NumberStyles.Float with CultureInfo.InvariantCulture at each float parse in MapTemplate, ActorTemplate and probably SoundTemplate. The int columns such as AICount carry no decimal separator, so I leave them alone.

For the test, I extend the existing profile test, which already switches the world to fr-FR, rather than adding a separate one. After the switch it should check three values: a negative value (Map_02 CamareOffectZ, -8.5) so the sign is covered, actor 101 MoveSpeed of 0.5, and the "gold" sound volume of 0.8. Together these pin down that each loader reads dot decimals under a comma-decimal culture. I also rename the test to say so.